When a downloaded data file has a row with fewer values than the field names, loading it doesn't fail. The error is swallowed and the detail window shows partial data without any sign of a problem. The load should fail with an error that says which row went wrong.

Both catch blocks in the loader only call string.Format on an "Error on {i} Message: ..." string and discard the result. So any exception thrown while building a row, such as indexing past the end of a short line, is silently dropped. The method then returns as if it had succeeded. In the method that fills a target collection, ResumeCollectionChangeNotification(withNotify: true) runs after the try/catch. It only runs because the exception never escapes.

My fix is to rethrow in both catches: a new Exception with the same "Error on {i} ..." message, keeping the original as the inner exception so the cause survives. Once the catch throws, the resume call would be skipped and the collection would stay suspended. So I move it into a finally block, which resumes notifications on both the success path and the failure path.

Tests should cover two things. A file whose second row is short must fail through LoadFromLocal with a message starting "Error on 2 ". Loading the same file into a SmartCollection must throw and still raise exactly one CollectionChanged notification.